Loading an attribute from a database row fails whenever the column holds a database null, when it should just fall back to the attribute's default. A double attribute is also saved as text that may not read back as the exact same number, so values drift across save and load.

SetValue_From_DBRow reads woDataRow[sDbColumn] and always passes it to Convert.ChangeType with oValueType. When the cell is DBNull, that conversion probably throws for value types, so a row with an empty column cannot be loaded at all. The comment I'm adding says SetValue is meant to replace a database null with the default, so I'll pass DBNull through unchanged whenever Convert.IsDBNull is true, and convert only real values. SetValue's handling of DBNull still needs a look to confirm the default actually applies.

For writing, the code uses GetValueStr, which may format a double without full precision. I'll call GetValue, and if the result is a System.Double, format it with "R" so it round-trips. Every other type still goes through GetValueStr. Tests should cover a null column loading as the default and a double with many digits reading back equal.